Profile generation hardcodes device limits as bare numbers: 128 for the maximum parameters in a profile and 12 as the first encoder index on each page. These should come from shared definitions, so a limit that changes is updated once and stays consistent across services.

Today the generator keeps only the automatable parameters. If more than 128 remain, it keeps the first 128 in input order using a literal in both the comparison and GetRange. When it builds each page, it starts encoderIndex at a literal 12 because the device's encoders follow its buttons. I want both values to come from named sources. The cap should use a shared limit in the core entities namespace, which means importing NODE.Core.Entities. The encoder start should use deviceButtonsCount, so the offset follows the number of buttons. A private const inside this class would only move the literal. Other services also hardcode device limits (the 32-step discrete threshold, the payload size), so they should switch to shared constants at the same time.

The behaviour must not change. The cap stays a strict greater-than check, and filtering still runs before it. I still need to check that deviceButtonsCount is in scope in that loop and equals 12 for this device. The existing comment about encoders 12-23 stays. A test should cover a list exactly at the limit and one just above it, checking that the first entries are kept. It should also check that each page's first encoder index equals the button count.